Attribute kinds are named differently in each module. The cost center query handler checks for an "Enumeration" data type and "DictionaryMultiselect"/"DictionaryList" controls. The configuration item and organization handlers use their own names for the same ideas. As a result, the handlers do not agree on what a dictionary or multi-select attribute is, and the code is hard to keep consistent. Cost center attributes should use the same unified data-type and control-type vocabulary as the other modules. Their display text for dictionary values, multi-select dictionaries and string lists should still be filled in as it is today.

After `MapDictionaryAttributes`, the cost center handler fills `StringValue` in three passes. The first resolves single dictionary values through `DictionaryValueId`. The second joins multi-selected dictionary ids into their values with commas. The third joins `StringValueList` with commas. It chooses attributes by `AttributeDataType.Enumeration`, `AttributeDataType.StringList`, and the controls `DictionaryMultiselect` and `DictionaryList`. Configuration items and organizations express the same three cases with other names: `Dictionary`, `MultiSelectDictionary`, `DropDownMultiSelect`, `TagBox` and so on. The shared enums are being collapsed into one vocabulary. Dictionary data becomes `DictionaryValue`. The list case is expressed as a `String` data type combined with a `MultiSelect` or `CheckBoxGroup` control.

I keep the three passes and their bodies unchanged. Only the predicates change to the unified names, in the same way as the other handlers, so all modules read alike. I could have added a cost-center-specific mapping or kept alias members, but that would preserve the divergence this work is meant to remove. The string-list pass now keys on `String`, which is a broad type. It stays limited to multi-value attributes only because it also requires `MultiSelect` or `CheckBoxGroup`, and that control check must stay. I probably also need a using for `Pelbefen.Utilities.DataQueries` here, and I should check that it does not cause name clashes.

Other places that still use the old member names (mappers, stored data, front-end contracts) probably need a look too. A test should build a cost center with three attributes: a single dictionary value, a `MultiSelect` dictionary with several ids, and a `CheckBoxGroup` string list. It should assert that each `StringValue` holds the expected comma-joined text. It should also confirm that a plain `String` attribute with a non-multi control keeps its own value.